The teleportation state is wired to the wrong event: it reacts to collide events rather than to the teleport data, so a collision can hide a fighter. Once hidden, the fighter never comes back. When teleport data arrives, the fighter should vanish for the length of the first action's key frame and then reappear, so teleport skills play out properly.

Today `TeleportationState` subscribes `OnTeleportation` to `eActionEvent.Collide` in `OnInit` and unsubscribes it in `OnDestroy`. Any collide event routed to this state is therefore treated as a teleport. `OnTeleportation` reads the magic row and the `DRaction` array, stores the fsm and deactivates the owner's gameObject. The `Teleportation(float frame)` coroutine exists, but nothing ever starts it, so the fighter stays hidden. I will subscribe and unsubscribe on `DROutfits.AP.Teleportation` instead, which is the event that should carry this payload. Then I will start the coroutine from `OnTeleportation`.

I will not start the coroutine on the owner, because Unity cannot run a coroutine on a GameObject that was just deactivated. I will run it on the framework's `CoroutineComponent`. The delay comes from `dras[0].KeyFrame[0] / 30f`, which treats key frames as 30 per second. I still need to check that this matches the animation data and that the coroutine body actually waits and reactivates the owner. An empty `dras` or `KeyFrame` array would throw, so the sender must always supply at least one action with one key frame. A test should check three things: a teleport event hides the fighter, the fighter is active again after the key-frame delay, and a collide event no longer reaches this handler.